The internal-pressure solver and the shielding check in the ventilation framework use names like calc1, calc2, middleC, auxBuildingHeight1 and auxBuildingHeight2. These names say nothing about what the values hold, so the bracketing and bisection search is hard to follow and easy to get wrong when someone maintains it. I want these locals renamed so that each name states what it holds, such as the flow at the lower bound, the flow at the upper bound and the flow at the midpoint. Behaviour must not change at all. This is a readability cleanup only.

The pressure search starts by setting _internalPressure to Pmin and calling GetFlowResultForCurrentPressure, and stores the result in calc1. It does the same at Pmax and stores that in calc2. If the two are equal it returns. Otherwise it checks whether the bracket already holds a sign change, with flow at the lower pressure non-negative and flow at the upper non-positive. If not, it widens the bracket in steps of incDeltaP, either upward or downward depending on invSignal. Once it has a bracket it bisects: middleC holds the flow at middleP, and the loop runs until its magnitude is within limitI. Throughout, calc1 is always paired with Pmin and calc2 with Pmax, and every reassignment keeps that pairing, for example calc1 = calc2 right after Pmin = Pmax.

That pairing is the whole invariant of the algorithm, but the names hide it. A reader has to trace each assignment to learn that calc1 means the flow at Pmin. So I'll rename calc1 to flowAtPmin, calc2 to flowAtPmax and middleC to flowAtMiddleP. Each then names both the quantity and the pressure it was taken at. A line like flowAtPmin = flowAtMiddleP next to Pmin = middleP can be checked for correctness at a glance.

The shielding check has the same problem on a smaller scale. auxBuildingHeight1 lives only in the Low facade branch and auxBuildingHeight2 only in the Medium branch. They never coexist, so the numeric suffixes carry no meaning. C# allows the same local name in sibling blocks, so both can simply become auxBuildingHeight. The caps (15 in the Low branch, 35 in the Medium branch after subtracting 15) and the comparisons against ObstaclesHeight stay exactly as they are.

I'm deliberately not restructuring anything here, even though the code invites it. Pulling the bracketing into a helper, or using a ref-returning pair for bound and flow, would be a bigger change with its own risk to a numerically sensitive routine. The same goes for the odd invSignal initialisation and the four overlapping sign branches in the bisection loop. Keeping the edit to renames means the compiled logic is identical and the review is mechanical.

Edge cases matter only in that they must be preserved. That covers the early return when flowAtPmin.AreEqual(flowAtPmax), the early return when Math.Abs(flowAtPmax) <= limitI leaves _internalPressure at Pmax, and the early return when the midpoint and both bounds share a sign. I need to rename every occurrence consistently, including inside the compound condition after the first midpoint evaluation, so that no old name survives and no branch ends up referring to the wrong bound. These are method locals, so nothing outside the method should depend on them. A quick search for the old names afterwards should come back empty.

Tests should confirm that nothing moved. A regression test should take representative requests and assert that the final internal pressure equals the value the current code produces. It should include a case that widens the bracket upward, one that widens it downward, and one that returns early. A test for the shielding check should cover obstacle heights just below and at the half-height threshold for both the Low and Medium facade parts, including buildings taller than the caps.